Patient search on the billing screen only finds a patient when the typed text matches the start of the name, patient number or phone in exactly the same case. Staff who type "as" for Asha or "op" for a number like OP2 get nothing. Search should match a prefix of any of those three fields whatever the case, so existing patients can be found quickly.

Today searchPatientnames takes a substring of each row's name, number and phone text, the same length as PatientSearch_Text, and compares it with ==. That only works because patientNameValues normalises names to an initial capital with the rest lowercase, and the comments say search relies on that same case form. Nothing normalises patient numbers, so a number with letters, such as OP2, only matches when typed in its exact case. I could push the search text through the same capitalising step, but that helps names only and would break mixed-case numbers. Lowercasing both sides of each of the three comparisons is simpler and covers names, numbers and phones the same way. The existing length check before Substring stays, and the comments need updating.

For the tests I want a patient number with more than one letter, so Ravi becomes OP2 in the billing fixtures. A search for "OP" then picks out Ravi alone, because P1 does not start with OP. The history tests build the same two patients, so I change Ravi there too and search "OP" instead of "P2", which keeps the list view checks consistent. Whether the list view's own matching needs the same case fix is probably worth a look.